The relation action vocabulary used across the harness occurrences has been reworked: the separate move and translate actions are now one translation action (with the same merge for the "if my harness" variants), and the empty, rotate, rotate-translate, change and delete actions have new names. This annotation occurrence still refers to the old names, so it no longer builds against the shared enumeration. It should compile again and behave exactly as before: the same actions should take the snapshot and follow-the-master paths, and the same actions should stop the signal.

This annotation occurrence handles relation signals in three places. The first returns the action to pass on from a master, and it always returns the empty action because SendSignal moves the annotation itself. The second is the snapshot step. For translate, move, rotate-translate (each with its "IfMyHrn" form) and Update, it drops old undo data, records a snapshot, and stops the signal by clearing the out parameters and setting the out action to the empty value. SendSignal has a matching branch, which also covers a Synchronize without snapshot. The comment says the two branch conditions must stay in step.

The shared RelationAction enumeration has changed. The empty action is now Nothing. Move and Translate are merged into Translation, MoveIfMyHrn into TranslateIfMyHrn, and RotateTranslate becomes RotateTranslation. In the sibling occurrences Rotate becomes Rotation, Change becomes Modify and Delete becomes Deleted. This file still names None, Move, MoveIfMyHrn, Translate and RotateTranslate, so it stops compiling. Before the merge, Move and Translate were treated identically in both branches here, so mapping both onto Translation changes nothing for this class.

The plan is a direct rename at every use site, not aliases or obsolete members kept on the enumeration. Aliases would leave two spellings for the same action across the codebase, and the point of the rework is one vocabulary. I substitute mechanically and keep the shape of each condition as it is, so the snapshot branch and the SendSignal branch stay term-for-term parallel. After the substitution, each condition names TranslateIfMyHrn and Translation twice. That is redundant but harmless, and it can be collapsed later in both places together.

Two edge cases matter. The rotate-translate special case checks for the absence of both rotate-translate forms, plus whether a master is found through GetMasterOccsFirst with RelatedExtraGraphics (via Drawing in the snapshot step, via Nailboard in SendSignal). Only the enum names in it change; without a master, rotate-translate is still handled as a rotation. The second is every early exit that clears the out parameters, including the OccNHarness path, the IsMyHrnsSubHrns check and the final fallback. These must all report Nothing, or a caller could read a leftover action as one to propagate.

This file is only one of many. The Designer and Nailboard occurrences already switch to Translation, Rotation, Modify, Deleted and Nothing. One of them also picks up a renamed control-point update command, CmdUpdateControlPoint. Any remaining code that switches on RelationAction will probably need the same pass. That includes GetRelAction implementations and anything that converts the enumeration to or from stored values. If the numeric values shifted when the members were merged, persisted undo data or serialized relations still need a look.

Tests should pin down behaviour, not names. Sending Translation, TranslateIfMyHrn, RotateTranslation, RotateTranslateIfMyHrn and Update from a master should record a snapshot, move the annotation, and return with outContinue false and outAction Nothing. A Synchronize without snapshot should follow the same path. A rotate-translate with no related-extra-graphics master should still take the rotation route, and one with a master should take the transform-list route. Finally, the action passed on from a master should always be Nothing.